The LAN, FTP and local UI test classes each keep a private copy of the same steps. Each one opens a page from the top page, types a folder into it and searches, waits until the listing settles, finds an entry or its row, and adds and connects a host from the host list. In the LAN tests the round-trip test goes further and walks the local page by hand twice. These copies have already started to drift apart, and any fix has to be made in three places. The wanted outcome is one shared set of steps that every file-list test uses, with the tests behaving exactly as they do now.

Today the LAN test class has its own Connect. From the top page it presses btnLan, waits on the HostListPage until btnAdd is enabled, and presses it. On the HostPage it turns off guest, fills in the host name "localhost", the IP 127.0.0.1, the user and the password, then saves, answers the alert and connects. It then waits until the LanListPage either shows btnConnect, which means the connection failed, or has listed something with btnToUp enabled. Next to Connect sit private Names, Show, WaitListed and Row, all typed to LanListPage and all but Show reading page.LanList. The FTP class has the same helpers against FtpList, and the local class has them against FileList.

The cause is plain duplication. Each helper differs only in which collection property it reads, and the steps on the host page differ only in the host name, the user, and the port and passive mode that FTP needs. The local Show also waits for the text with backslashes turned into forward slashes. The LAN and FTP versions compare against the URL as given, so they have already drifted apart.

I want the helpers to go through what every file-list page has in common, which is the lvResult ListView and its ItemsSource, rather than through LanList, FtpList or FileList. That way one Listed(Page) serves all three, and Names, Item, Row, WaitListed and Show can take any Page. I could add an interface to the page types or a shared base class, but that would change app code just to suit the tests. Reading ItemsSource keeps the change inside the test project. Listed returns an empty array when the source is not yet set, so a WaitListed that polls early just keeps waiting instead of throwing.

Connect shrinks to one call of the shared ConnectHost<LanListPage> with btnLan, "localhost", the SMB user and the password. ConnectHost has to do the same steps the LAN Connect does now, including the final wait for btnConnect to become visible or for the list to be non-empty with btnToUp enabled. Otherwise tests that expect a failed login would change meaning. Its port and passive arguments should be optional, so LAN leaves them alone. The reset of settings and the start-or-Home branch stay in Connect, ahead of the call. The doc comment changes to fit.

In the cut-from-local test, the hand-written walk to the local page becomes Local(local) followed by TickAll with Cut. TickAll has to tick every listed entry, the same as the current loop over FileList does. One thing to check is that the old code waited for exactly two entries before ticking, while Local only waits until btnToUp is enabled through Show. Since the folder was just created with two entries and Show waits for the search to finish, that should hold, but I'll confirm it. The later paste back to local becomes Toolbar(Local(local), Paste). The delete test sets IsDeleting through Item, and the size check reads Listed. Show now normalises backslashes, which does nothing to smb URLs.

The tests themselves are the check. Browse, the delete and move tests, and the round trip between local and share must pass unchanged. The FTP and local classes must pass through the same shared helpers, which shows the ItemsSource route really matches each page's own collection.